The FRIS rule that a top-level tuple must not be nil is not enforced correctly. A top-level item or tuple marked xsi:nil="true" passes partial validation with ValidationOptions.Fris without the expected Dutch error. Such documents should be rejected, because the FRIS rules forbid nil at the top level.

The FRIS check in FrisPwd2004 has two faults. It calls instanceDoc.Elements(), which on the document node yields only the root element and never the facts beneath it. Its filter also keeps elements whose nil attribute is present but not "true", so the condition is inverted. Together these mean a genuinely nil top-level fact never triggers FrisWpdTupleMustNotBeNilError. I'll walk instanceDoc.Root.Elements() so the direct children of the root are checked, and I'll match the nil value equal to "true". Only direct children count, which matches the "top level" wording. Nested nils are left alone.

The test should pin both fixes. In the existing ValidationTests flow, the document first validates clean. I'll add an InterestRate value on Contexts[1] with IsNill set, then assert that ValidatePartial(ValidationOptions.Fris) returns exactly the single message "Een tuple op het hoogste niveau mag niet nil zijn.", so no other error is triggered by the nil fact.